Clock synchronisation sends a bad seconds value to the device whenever the seconds end in 9. The time is meant to be sent one second ahead, but the code just adds one to the last BCD digit. So 12:59 becomes an invalid nibble instead of 13:00, and xx:59 never rolls into the next minute. This happens in both the PC-time path and the manual-entry path, on every device form. The fix should send a correct BCD minutes-and-seconds word one second ahead, carrying into the minutes when needed.

Today TimeSynchronize packs minutes and seconds into a 16-bit BCD word: tens and units of the minute, then tens and units of the second. The "one second ahead" adjustment is done by adding 1 to the final nibble, `(Second % 10) + 1`. That holds only while the units digit is 0–8. At a units digit of 9 the nibble becomes 0xA, which is not BCD, and nothing carries into the tens of seconds or the minutes. The manual branch builds the same expression from TbSynchronizeMinute and TbSynchronizeSeconds and has the same flaw. The PC branch also reads DateTime.Now separately for each digit, so the minute and second can come from different instants near a boundary.

I would not patch the nibble arithmetic with manual carry logic. I would do the increment on real time values and keep the packing untouched. In the PC path I take one snapshot with DateTime.Now.AddSeconds(1) and pack its Minute and Second. In the manual path I build a TimeSpan from the entered minutes and the entered seconds plus one, then pack its Minutes and Seconds. TimeSpan normalises the overflow, so 59 seconds carries into the minute, and 59:59 wraps to 00:00 because the hour component is dropped. A rollover in the PC path could also change the hour or day, which the hour and day words still take from DateTime.Now. That probably deserves a separate look. Parsing still throws on non-numeric text, as the comments say.

The same expression appears in every form variant, with register 48, 76 or 31 as the target, so each one needs the same change and updated comment examples. Tests should pin down that xx:x9 produces a valid carry (for example 12:59 → 0x1300), that 59:59 produces 0x0000, and that ordinary values like 37:45 still produce 0x3746.